The Brawl King round test breaks when a goober takes the crown right at the time limit. That seat counts as a holder but scores no time, and the test insists that every holder has a positive score. This is likelier now that goobers can kick as well as punch to take the crown. The test should accept a seat crowned only after the limit having no time. It should still catch any seat that held the crown within the round yet scored nothing.

The test samples `game.crowned` while the round runs and records when the first crowning happens. For each of the four seats it then asserts that being in `holders` matches having `game.scoreTimes[i] > 0f`. That equivalence assumes every crowning adds time. It fails when the crown changes hands at or after `game.timeLimit`, because that seat is in `holders` with zero time. With kicks on B now able to take the crown, steals are probably more frequent, so a late crowning is more likely.

I could drop the zero-time direction of the check, but then a holder that wrongly scores nothing would slip through. I would rather keep the strong check wherever it is decidable. In the same `run.Until` loop I collect into a set every seat that holds the crown while `gameTime < timeLimit - 0.1f`. The assertion then splits. A positive time still requires membership in `holders`. A zero time requires that the seat never held the crown inside that window. The 0.1 margin covers frame granularity. A seat crowned within the last frames before the limit may or may not have picked up a sliver of time, so I don't pin it either way. I also extend the header comment to say that a seat crowned only after the limit has none.

The other checks stay as they are. Those are the sum of `scoreTimes` against `timeLimit - crownedAt` within 0.06, and each confirmation equal to `min(1000, round(time*50))`.